The settings code reads and writes entries in the barcode settings table through bare column numbers such as 1, 74, 65, 53 and 64. It is hard to tell which setting a number refers to, and a mistyped index fails silently. The same column is also spelled differently in different places, for example 01 in one spot and 1 in another. Every access to a known setting column should go through a name that says what the column holds. The goal is code that is easier to read and review and that cannot drift when the table layout changes, with no change in behaviour.

In this file the minute editor loads its value from column 74 of BarcodeSetTable for the current table state, and Obj_ButtonSave_Click writes the chosen minute back to the same column. The range-selection logic further down decides between ranges by comparing column 1, the scan mode, against 3 and 4, along with version digits taken from MachineVersion. Those raw literals are the whole problem. Nothing in 74 says it is the minute setting, and the load and the save each hold their own copy of the number.

I am replacing each literal with the named index MyParameter already exposes. 74 becomes P_C11_MS and 1 becomes P_C01. The other changed files do the same with P_C10_X1, P_C09, P_C10_X7, P_NTS, P_ASK and P_BAR, so I can keep the naming consistent across the codebase. I considered a local const in this file, but that would only create another copy of the mapping. The indices belong next to the table in MyParameter. I also leave the loop bounds 81 to 84 and the range limits such as 60m and 61 alone. Those are value bounds or ranges, not single named columns, and forcing names onto them would blur the meaning.

The main risk is a wrong mapping. Each name must resolve to exactly the number it replaces: P_C11_MS to 74 and P_C01 to 1. This file also needs its load and save in the minute editor to use the same name, or the two would fall out of step. A test should pin down those values, for example by asserting that P_C11_MS equals 74 and P_C01 equals 1. It should also check that saving the minute editor still writes the same byte as before, including the handling of values below 60. The scan-mode branches for values 3 and 4 should still select the same results, such as 18.